The session clip list should show, for each clip in the shoot and in the chosen order, its number, code, clip title, kind, and product name, or "Dùng chung" when it has none. Each row should also keep the clip's local file path and whether it is silent, so playback and routing can use them.

SessionClipRowVm is the row for one clip in the session list. It has get-only properties such as Number, Title and ProductLabel, but probably nothing yet fills them from a session clip. I plan to add a constructor that takes the row number, the SessionClipInfo, a kind label and a code. Because the properties are get-only, the constructor is the place to set them. Title becomes the code, and ClipTitle holds the clip's own title. A null ProductName or LocalPath becomes an empty string, so the view never binds to null.

Order matters here. ProductLabel reads HasProduct, which probably depends on ProductName, so ProductName has to be set first. Otherwise every row would read "Dùng chung". The routing state elsewhere tracks silent clip paths and the last script clip row, so IsSilent and LocalPath must come straight from the clip. A test should build rows with and without a product and check ProductLabel, a null LocalPath, and that IsSilent is carried over.